The geometry parser's method for reading polygon rings is spelled `Piercienie`, which drops the "s" from the Polish word "pierścienie". That makes it hard to find by search and inconsistent with local variables named `pierscienie`. The public name should be spelled correctly, and every caller, including tests, should use it.

`ParserGeometrii.Piercienie(XElement)` returns the exterior and interior rings of a geometry, or a single exterior or interior ring, with arcs densified. The name is a misspelling of "Pierscienie". Some code that uses it stores the result in a variable called `pierscienie`, so the two spellings sit side by side. The mismatch is easy to miss when searching. I want the correct spelling as the only name. I considered keeping an obsolete alias pointing to the new name, but callers probably all live in this solution, so a clean rename is simpler than carrying a forwarding member.

In this class the rename touches three lookups. One reads the exterior ring, which needs at least four points. One reads each interior ring for enclaves. The third is in `EnklawyZPunktem`. The same rename goes through the renderer, `Dokument`, `KopiaGeometrii`, `MiaryGeometrii`, `RozliczenieKlasouzytkow`, `KontrolaKompleksowa` and the test classes. Behaviour is unchanged because only the identifier changes. The existing tests, such as the densified arc ring and the permitted area deviation, should still pass and now call the new name. The build should show no remaining references to the old name.